Widget visibility is set in many inconsistent ways across the GUI code: WidgetState.DEFAULT, Widget.STATE_NORMAL, Widget.ENABLED/HIDDEN, Widget.WIDGET_STATE_ENABLED and Widget.WidgetState.Normal/Removed. These should all use the single WidgetState enum with its Visible and Gone values, so the code compiles against one consistent API. In the threeliner checkbox row this also means dropping an import that is no longer used.

The checkbox row in threeliner sets its checkbox to WidgetState.DEFAULT. It does the same to line page 1 and to the content page, so that the row's press highlight does not cover the checkbox area. That is one of several older names for the normal visible state. The other GUI files use yet more spellings: Widget.STATE_NORMAL, Widget.WIDGET_STATE_ENABLED, Widget.WidgetState.Normal. With one WidgetState enum, the plain "shown and normal" state is Visible, so I map DEFAULT to Visible at all three call sites. I keep the comment's intent, because the highlight-suppression behaviour probably depends on the area staying in that normal state. I need to check that Visible really behaves like the old DEFAULT here, and does not mean a separate pressed-exempt state.

The syronex.pocket.tableview import seems unused in this file, so I drop it. I should build to confirm nothing in this file still needs it. The other files need the same update: Visible, or Gone for hidden and removed states, plus the WeldeVel.UI.Widgets or WeldeVel.Strings imports. A UI test should confirm that pressing the row does not highlight the checkbox and that clicking the checkbox still toggles it.